Comments throughout the rendition code carry bare work-item tags such as "TFS:85", "TFS:118", "TFS:50046" and "SCNPRV-725". Some stand alone on their own line and explain nothing; others are tacked onto real explanations or onto code lines. Someone reading the code cannot look these numbers up, so they add noise without meaning. Please strip these tracker references from the comments in this file, keeping any real explanatory text that goes with them. Nothing about how documents are rendered, cached, paged or exported should change.

The code that builds ad hoc renditions, picks an exporter for a VirtualDocument, and retries the Stellent export has comments that point at work-item numbers. Some lines hold only a tag: "// TFS:85" above the documentId check, "// TFS:1109" above the Directory.Exists test on ret.DocumentPath, and "//SCNPRV-725" inside the catch that deletes newName if it exists. Others mix a tag with real text or hang it off a statement: "we will call this for tiff files only. TFS:75", the PDFExporter note about a 0-foot PDF, the "TFS:6311" note on the isFatal rethrow, and trailing tags on the NativePDFReference/MultiImageFileReference check, the Tif and GIF/JPG branches, and the vd.EndPageNumber assignment.

The need is readability. A reader probably has no way to resolve these numbers, so they tell nothing about why the code is the way it is. The comments that do explain something, like the isFatal one ("no more retries on functional StellentError, got bad type like a midi"), are worth keeping, but the tag in front of them just gets in the way.

I handle each comment according to what is left once the tag is gone. Where the comment is nothing but a tag, I delete the whole line, since an empty "//" would be worse. Where real text stays, I keep it and drop only the tag: the tiff-only note, the PDFExporter note and the isFatal note. Where the tag trails a code line, I remove the comment and leave the statement itself as is. I could turn the tags into more descriptive notes, but I don't know what each ticket was about, and writing reasons from a guess would mislead more than the bare number did. I also don't want to rewrite the surviving comments beyond cutting the tag, so their wording stays the same.

I have to be careful not to touch any code text while editing these lines. The NativePDFReference/MultiImageFileReference type check, the RenditionFormat comparisons for Tif, GIF and JPG, the assignment of maxPage to vd.EndPageNumber, and the isFatal rethrow all need to stay exactly as they are, with only the trailing comment gone. The retry logic around unsuccessfulCalls and MaxRetry, the cleanup of newName in the catch, and the directory checks on ret.DocumentPath keep their current behavior. Indentation of the surrounding block after deleting the "TFS:85" line is left as is; realigning it would muddy a comment-only change.

Nothing else in this file needs to follow, since these are comments and no identifier changes. Other files may hold similar tags, but this task covers this file only, and I won't claim anything about the rest of the project without checking it.

For testing, there is no behavior to pin down beyond "nothing changed". The file should compile cleanly, and the existing tests for ad hoc rendition, PDF/Tif/JPG export and the retry path should pass unchanged. A quick search of the file afterward for "TFS:" and "SCNPRV" should turn up nothing, which confirms the cleanup is complete and that no tag was missed in a comment I didn't look at closely.